When the player touches a plant, the plant can hand out seeds more than once before it disappears. Touching a plant should give seeds exactly once, as the harvest-and-destroy behaviour intends. Otherwise players get extra seeds and the in-game economy is thrown off.

OnTriggerStay checks whether the collider is tagged "Player". If so, it calls GiveSeeds, passes the result to the player's CPlayer.TakeSeeds and then calls PlantDestroy. The comment assumes this can happen only once. But OnTriggerStay fires again on later physics steps while the contact lasts. If PlantDestroy goes through Unity's deferred Destroy, the object probably stays alive for at least one more callback, so the harvest can run again. I still need to look at PlantDestroy to confirm this. Several player colliders touching in the same step would also trigger repeat harvests.

The simplest fix is a private bool, harvested, on the plant. I check it before the tag comparison and set it to true before GiveSeeds runs, so no later callback can pay out again. Switching to OnTriggerEnter is the other option, but it would still fire once per entering collider. It would also change when harvesting happens if the player is already overlapping the plant. A test should keep the player in the trigger across several physics steps and check that TakeSeeds is called only once.